The update check accepts any text after "URL" in the updates file, even an address that is not a web page. Answering Yes could then start a program. Only http or https links should be accepted; anything else should count as a broken updates file.

Right now CheckForUpdates copies whatever the "^URL (.*)$" match captures straight into _URL. Later that value is opened when the user agrees, so a bare path like downloads.example/iem.exe would be handed to the shell as-is. I parse the value with Uri.TryCreate as an absolute URI. I keep it only if the scheme is http or https, and I store url.AbsoluteUri. Otherwise I throw the same "Updates file is broken" exception the other fields use. A blocklist of bad schemes would be more fragile than allowing just these two. While I'm in the method, I'll wrap the WebClient in a using block so it gets disposed.

The test should feed a LoopbackProxy an otherwise well-formed file whose URL has no scheme. It should assert the same broken-file message the neighbouring cases expect. Relative or schemeless values fail TryCreate, and file: or other schemes fail the scheme check, so both end up in the same path.